A level whose file marks lockers as must-stay (brooms, peacock hammers, coral fish, lizzard foods) hangs at start when there are more of those lockers than their targets need, for example two must-stay brooms for a single leaf card. The level should start normally and keep every locker the file says must stay. Separately, the upper cards are opened at the end of the unfold on every level, not just on levels that have a geyser.

At board setup, `GameBoard` trims surplus lockers of each kind. It picks a random index from `cardLockers`, `peacocksHammers`, `coralFishes` or `lizzardsFoods`, and when the chosen locker has `m_notSkipableFromXml` set it simply does `continue` and draws again. If every remaining locker in that list is flagged, no draw can ever succeed and the loop never ends, so the level's start freezes. I will handle this inside each of the four loops: when the draw hits a flagged locker, I check with `TrueForAll` whether every locker in the list is flagged, and if so I `break`. All flagged lockers then stay, which is what the level file asks for. Surplus unflagged lockers are still removed at random as before. I only run the check on the flagged path, so normal draws cost no more than today.

The geyser check has a related problem. It compares the result of `GetAllCardLockersByName("geyser", false)` against null. That result is probably always a list, possibly an empty one, so the check would pass on every level and `OpenUpperCards` would run everywhere. Testing `Count > 0` makes it depend on a geyser actually being present. A test should load a level file with one leaf card, one-hit coral and one-bite lizzard, each paired with two must-stay lockers. It should assert that the start finishes within a timeout, that two of each locker name remain, and that no exceptions are raised.